The Drain effect leaks one material each time it is created. The "Gather" particle system is built on a new additive material made for that instance. When the Drain is destroyed, that material is never cleaned up, while the other per-instance materials are. Repeated drains, as happen over a long session, should free everything they allocate and leave no orphaned materials behind.

Drain builds several per-instance materials: strandMaterial, glowMaterial, coreMaterial, vortexMaterial and moteMaterial. OnDestroy walks over them and destroys each one, with a comment saying these materials are created per instance. The Gather particle host is different. It calls Fx.Additive(Fx.SoftTexture, 0.7f) inline and passes the result straight to Fx.Particles without keeping a reference. Nothing can destroy it later, so every Drain instance leaves one material behind. That is probably true of Fx.Additive generally, since the other materials get the same treatment.

The smallest fix that fits the existing pattern is to keep that material in a new field, assigned inline where the particle system is built, and add it to the array in OnDestroy. I could instead reach through the ParticleSystemRenderer at destroy time to find the material. Holding the field matches how the other five are handled and avoids touching the renderer while it is being torn down. The existing null check in the loop already covers the case where the gather system was never built. A test could create and destroy a Drain and check that its gather material is destroyed too.